When a registration row refers to a parent box or record that cannot be found in the table, building the registration table crashes with an index error. The row should still be built, with no parent link, so the later check can report the missing parent ("Foreldri finnst ekki") instead of the whole import failing.

Right now, when `tilheyrir_skráningu` is filled, the code takes element zero of the result of a lookup. In one place that is `FinnurKassa`. In the other it is `tilheyrir`, which comes from `dt.Select` on `auðkenni`. Neither place checks whether the lookup found anything. If the parent is missing from the data, or is not in `dt` yet because rows arrive out of order, indexing the empty array throws. The whole build then aborts, and the user never learns which row was bad.

I will guard both spots the same way. Take the id when the array is non-empty, and otherwise store 0. I use 0 rather than DBNull or skipping the row because the row must still exist for the validation pass to flag it. That pass probably treats an unmatched parent reference as "Foreldri finnst ekki", but I still need to confirm that 0 is never a real id there and that 0 gets reported. A test should feed a row whose parent auðkenni is absent and check that no exception is thrown, the row is added with parent 0, and the missing-parent message appears.